Several error paths in the script host leave things in a bad state. If a script throws while exception-catching is on but nobody has subscribed to the exception event, the handler itself fails. An isolated sub that throws stays registered as a live interpreter. Disposing an instance can remove another instance's pool entry. All three should clean up correctly.

Today the catch block calls ScriptExceptionThrown whenever CatchExceptionsToEvent is set. With no subscribers the event is null, so the catch throws a NullReferenceException in place of the script error. I check for null too. Without a subscriber, execution then falls through to whatever follows the inner if, which still needs a look.

In the isolated-sub path, TempScriptExecutor is added to IsolatedInterpreters before TempScript.Load and RaiseEvent. If either throws, the Remove never runs. The list keeps the dead interpreter and goes on sending it IsExiting changes. Wrapping Load and RaiseEvent in try/finally removes it on every path.

In cleanup, InstancePool.Remove(InstanceID) runs without checking whose entry that is. An instance that never registered, or that shares an ID with a registered one, would evict the live entry. I remove the entry only when it exists and holds this same object, and I do it inside poolLock.

Tests should cover three cases. First, a throwing script with catching on and no handler should not raise a NullReferenceException. Second, a throwing isolated sub should leave IsolatedInterpreters unchanged. Third, disposing an unregistered instance that shares an ID should leave the registered entry in place.